The test methods in the expression test class carry trailing comments such as "// J1, J2", "// J3" and "// J5: …" on their [Fact] attributes. These labels point at some outside numbering that the code does not explain, and the same J-numbers also show up on unrelated tests in the BizDAE suite, so they mislead more than they help. The labels should go. Any real explanation should stay, for example the note that only arguments applied by value are listed with their .NET type. No test behaviour should change.

Several [Fact] attributes in this expression test file end in a short tag. UserTextToStoredFormAndBack has "J1, J2", StoredFormToCSharpScript has "J3", StoredFormToSqlInDebugAndRunMode has "J4", ArgumentTypeMap has "J5" followed by a description, FunctionUnderTheCursor has "J6", and DisplayHelpers has "J7". Nothing in the file says what the J-numbers refer to. The BizDAE tests use the same J1, J2 and onward scheme for unrelated cases, so a reader could wrongly take "J3" in one file as matching "J3" in the other. The method names already describe each test, so the tags add nothing.

I'll make the attributes plain [Fact]. The one case that needs thought is ArgumentTypeMap. Its comment carries real information: only arguments applied by value show up in the type map, each with its .NET type. That is worth keeping because the type-map assertions in that test depend on it. I'll drop only the "J5:" prefix and leave the rest of the sentence. I could move the note into the method name or an XML doc comment, but that would be a bigger edit than the cleanup needs.

The BizDAE test file gets the same cleanup so the numbering does not survive in one place and vanish in the other. Those tags have no trailing text, so each simply becomes [Fact]. There are probably no other references to these J-labels, but a quick search of the repository for the pattern is worth doing before finishing. No new test is needed. This change only touches comments, so xUnit discovery and the assertions are unaffected, and the existing tests should pass exactly as they do now.